Two confirmation prompts in the main window don't act on the user's answer. When slowing a clip and accepting "Move" to shift the following cues, that acceptance should carry through to the timeline, so the shift happens as agreed. While backups are being cleared, "Keep window open" currently lets the window close and "Cancel deletion" keeps it open, which is backwards. Both should do what their buttons say.

In the slower-playback path, the code asks with StudioDialog.Choose how many following cues move and by how much, and returns false on any answer other than the first button. After a "Move" it then calls timeline.SetPlaybackRate(selected, rate) with nothing to say the ripple was approved. The timeline probably needs to know this so it doesn't refuse the shift or treat it as unconfirmed. I'll have SetPlaybackRate take a rippleConfirmed argument and pass true here, after the prompt succeeds or when no cues need shifting and no prompt is shown. Callers that don't pass it should probably keep treating the ripple as unconfirmed; I still need to check how the timeline handles that. A test should pin down that a confirmed rate change moves the later cues by the reported amounts.

In the clearing dialog's Closing handler, StudioDialog.Confirm has "Keep window open" as its first button and "Cancel deletion" as its second, and the code sets Cancel only when the result == 1. So picking "Cancel deletion" keeps the window, and picking "Keep window open" lets it close. The comment says choosing to keep the window should cancel the close. Flipping the check to != 1 makes only an explicit "Cancel deletion" allow the close. Anything else, including dismissing the prompt, keeps the window open. That matches the rule in the slower-playback prompt above, where any answer but the chosen button counts as cancel. The clearing work itself continues either way, as the comment states.